The shared remotable types no longer build or line up with the rest of the project. Other files already use the EasyIP names (the delta type's DeltaChanges is typed as TEasyIPDeltaChange[], and handlers implement IEasyIPEvents). This file still declares the row-change, user, user-group and event-invoker types under their old ZaltaRia names. Several types also point at activator classes that are not defined. Every remotable type here should carry the EasyIP naming where the rest of the code expects it and have a working activator, so the SDK can create instances while deserializing. The wire format must stay unchanged.

Right now this file declares TZaltaRiaDeltaChange, TZaltaRiaUser, TZaltaRiaUserGroup and ZaltaRiaEvents_EventSinkInvoker. Each remotable class has a RemotableAttribute whose ActivatorClass names a companion type, for example TZaltaRiaDeltaChange_Activator or TZaltaRiaUser_Activator. Those activator types need to exist, and the neighbouring files are being moved to the EasyIP names. The TEasyIPDelta type already declares its DeltaChanges as TEasyIPDeltaChange[], and its file also declares the TEasyIPDeltaChangeValue element type. The invoker casts each handler to IZaltaRiaEvents. So this file disagrees with its callers on type names, and it refers to activators that I have to supply.

I'm renaming the concrete types to TEasyIPDeltaChange, TEasyIPUser and TEasyIPUserGroup, and the invoker to EasyIPEvents_EventSinkInvoker. Inside it, the handler cast becomes IEasyIPEvents. Every typeof and array cast in ReadComplex and WriteComplex moves with them, including the nested TEasyIPDeltaChangeValue[] and TEasyIPUser[] arrays. The doc comment on UserID that mentions the user type's GroupID width gets the new name too. I'm leaving TBaseZaltaRiaUser and the ZaltaRiaUsers property name alone. Code elsewhere in the project probably still refers to them, and renaming them would spread the change further than this task needs.

For each remotable class in the file I'm adding a small activator class directly above it, marked with RemObjects.SDK.Activator and deriving from TypeActivator. Its CreateInstance simply returns a new instance. That covers TLinkedIPAddressDescription, TEasyIPDeltaChange, TSimpleData, TSimpleDataField, TBaseZaltaRiaUser, TEasyIPUser, TEasyIPUserGroup and TUndoItem. I could have dropped ActivatorClass and let the SDK fall back to reflection. I'm not doing that because the attributes already expect an explicit activator, and the other type files in the project follow the same pattern. Keeping one consistent scheme matters more than trimming a few classes. Each activator calls the parameterless constructor, so each type needs one available. I should check that none of them defines a constructor that takes arguments and nothing else.

The serialized form must not change. The field-name strings passed to the serializer stay exactly as they are, including "ZaltaRiaUsers" and "ChangeValues". The ordering logic stays as it is too. In strict order the key comes before the change values, and in the other order the change values come first. For the group type, strict order calls base.ReadComplex before ZaltaRiaUsers, while the non-strict branch reads ZaltaRiaUsers, then FullName, then UserID. The comments insist that the read and write sequences match, and they will, because I'm only changing type names inside them. Peers that still use the old naming on their side exchange the same bytes, since class names never go on the wire here; only field names and values do.

The event invoker's contract stays as it is. It reads the message, then loops over __Handlers calling OnServerEvent, and it disposes the values in finally. Only the interface it casts to changes. Any client that registers a handler must now implement IEasyIPEvents, and that interface's declaration lives in another file that is changing alongside this one. I still need to search the project for leftover references to the old ZaltaRia class names and invoker name, such as service proxies or event registration code. Anything left over will fail to compile.

Tests should round-trip each affected type through the serializer with RecordStrictOrder both on and off. They should confirm that the nested arrays come back as the right element types and that the field order matches in both modes. A second check should look up each RemotableAttribute's ActivatorClass and confirm that CreateInstance returns an instance of the annotated type. Finally, an event message fed through EasyIPEvents_EventSinkInvoker should reach a registered IEasyIPEvents handler with the event type, names and values intact.